The patient detail window leaves no trace of what a physician did in it. Opening a patient's record, adding a visit and editing a visit should each go into the physician's log-in history with the patient's HN, so the log shows who looked at or changed which record. Loading a visit's images can be slow, and each load should be timed in the Image Performance Log together with the database version. The visit reports should also get the patient's row, so they can print the HN and names. The UI tests should cover all three.

Right now the patient detail form loads the visits, images and assessment and saves visits, but it writes nothing to the physician's log. The main form already makes a log-in, and it has a physicianLog_id and a perfLogFile, but it passes neither of them to the detail form. To fix this, the detail form gets two properties, PhysicianLog_id and PerfLogFile, and the main form sets them next to Physician and PhysicianAssist_id. A small logAction helper calls Add_PhysicianLogDetail with a status: 0 when the record is read, right after loadVisits(0) at load, 1 when a visit is added, and 2 when one is edited. It also passes the visit's date, or an empty string when there is no visit or the date is null, and the current time.

The add/edit decision has to be made before the fields are written and the save runs, because after a successful save the row state is probably no longer Added. So I read v.RowState into a local at the start of the save handler and only log once the save has gone through. A failed save returns before logging, so it leaves no history entry. For the timing I wrap the body of showImages in a Stopwatch and call ClassLogManager.WritePerformance. The operation text includes the image count and the visit id, so that one log line can be tied to one load. For VisitReportData I add a copy of Get_Patient(m_patient_id).

Now the tests. The test harness sets fields on the main form by reflection, so it must also point migrationLogFile into the temp directory. Otherwise a run may write to a real path. The name of the performance log file is not set anywhere in these tests, and the assertion expects imagePerformanceLog.txt in the same directory, so that default still needs a check. The visit-flow test creates a visit and then saves it a second time with bSaveVisit. That gives a real edit besides the add, so the expected history is exactly "Read Patient Record", "Add New Visit Date", "Edit Previous Visit Date" in id order, each with the test patient's HN. The history comes from Get_PhysicianLogDetail for the physician.

The performance assertion uses a regex on the log text: DBVersion, then "Load 1 image(s) of visit" with the visit id, then a TimeLap in ms. This leaves the version and the elapsed time loose, because those vary from run to run. In the report test, the data shown for the report must now have a Patient table with a single row whose HN equals the tag. This confirms that the patient row actually reaches the report, not just that the call was made.